Research Lab tools can only be reached through the command path that Rion uses. There is no way to run one from the main window and see its answer. I want a menu entry that runs a chosen Research Lab tool the same way Rion does and prints the tool's result, or its error, to the log.

Today the main window's code-behind has handlers like the tick import, which wraps its work in a try/catch and reports through LogController.Print. Nothing there touches the Research Lab. Rion calls tools through ResearchLabCommandBridge.Execute, which returns a result carrying Success, Data and Error. If I write a separate UI-side invocation, it could drift from what Rion actually sees. So I route through the same bridge, with null arguments for now. A single handler that reads the tool name from the menu item's Tag lets the XAML add one item per tool without more code-behind.

On success I serialise result.Data with JsonConvert so any shape prints readably. On failure I log the error. I am relying on the bridge to report failures through its result rather than by throwing, and that needs checking. The XAML menu items with Tag set still need adding. A test should confirm that an unknown tool name logs the "failed" form.